The Logger ignores the TraceLevel and app name its constructor takes. Without a config entry it always logs at Error, so warnings are lost, and nothing is set up to write to the app's log file. Callers should get the level they ask for, written to their app's log.

Right now the Logger constructor builds its TraceSwitch on "LogLevelSWwitch" with a hard-coded default of TraceLevel.Error.ToString("D"). Both the level parameter and appName go unused. So a caller that passes Warning still gets only Error output unless the config file says otherwise, and nothing calls _PrepareTrace, which probably is what attaches the per-app file listener. I keep the config entry as the override and pass level.ToString("D") as the default. That honours the caller's request without losing the config knob. Then I call _PrepareTrace(appName) from the constructor so the log goes to its file. The comment needs to describe the new default.

The test should pin this down. A Logger built at Warning should write Error and Warning lines, carrying the caller's file name and line number, to the app's .log file under CommonApplicationData. It should not write Info lines. Trace listeners are process-wide, so tests that touch them must not run in parallel. The test should also open the file with shared read/write access, because the listener probably still holds it open.